Under Mono, choosing an entry from the list view's right-click menu does nothing: Download, Delete, Add File and Add Folder are all ignored. The menu items must carry out their actions under Mono as they already do on Windows, so the tool works there.

In the list view's mouse handler, both branches build a context menu (contextMenu with menuItem and menuItem2, or contextMenu2 with menuItem3 and menuItem4). Each branch calls Show and only afterwards attaches the Click handlers, menuItem1_ClickDownload, menuItem1_ClickDelete, menuItem1_AddFile and menuItem2_AddFolder. On Windows, Show probably returns before the user picks anything, so the late wiring still works. Under Mono, Show runs modally and returns only after the chosen item has already raised Click. No handler is attached at that moment, so the choice is lost.

The fix is to attach the handlers before calling Show, in both branches. I'll leave a short comment explaining the order so nobody moves it back. One thing still needs a look: the handlers are added with += on every right-click. If the menu items are reused fields, their handlers pile up, and a single click could fire the action several times. I'll check how the items are created. A test should confirm that each item fires its action exactly once under both Mono and Windows.